The stronghold level-up test checks that the message appears and takes focus once the effect ends, but it never checks that the player can dismiss it. A click on the message should close both the message and its mask. We want that pinned down, so that the level-up message cannot leave the screen stuck behind a mask.

Today LevelUp_Stronghold_AfterTheEffect_CapTextMessageAndSave runs the effect for 11 seconds. It then checks the minion cap text "0/25", checks that the Language_UI Message_Obj is the selected object, and checks that the saved Stronghold_LV is 1. It says nothing about closing the message. The scene builder does not yet wire the message's Button to the level-up's Off_Message_Obj, and it does not place the message and mask off-screen at the start. With those missing, a click would prove nothing. I am adding both in the scene setup, so that both objects start at y 3000 and return there on close.

In the test I fetch Language_UI once and use it for the selection check and for the click through PointerHost. Then I assert that both Message_Obj and Mask_Obj sit at local y 3000. I check the mask as well as the message, because a mask left on screen would still block input. The save check and the empty-exceptions check come after the click. That way they also show that closing the message throws nothing and does not disturb the saved level.